In the gargoyle attack code, the local variables that hold AI components are named with an awkward "aI" prefix: aIGargoyleCure, aIGargoyleEvolve and aIHealth. They read like typos and don't follow the lowerCamelCase used for other locals such as gargoyleCure and playerHealth. The hit-sound path has the same problem. These locals should get clear, conventionally cased names, in step with the readability cleanup going on across the other gargoyle scripts. Behavior must stay exactly the same: damage, cure checks, evolve damage, kill scoring and hit sounds all work as before.

The attack-hit routine fetches pairs of components from the target: a player version and an AI version of the cure, evolve and health components. It returns early if either cure check passes. It computes damage through whichever evolve component exists, and calls TakeDamage on the player or AI health, adding a kill to PlayerScore when that returns true. Then it sends RpcGargoyleHit. A second routine fetches PlayerHealth or AIHealth and plays the hit sound. All the AI locals are named aIX, which is inconsistent with their player counterparts and hard to read next to them.

I'll rename them to aiGargoyleCure, aiGargoyleEvolve and aiHealth. Sibling scripts are getting the same treatment: GargoyleController's array, flag and hitPoint2 become descriptive names, GargoyleDiveAttack's y becomes ySpeed, and GargoyleEvolve's newColor becomes transitionMaterial. So this is a naming pass only. Restructuring the player/AI branching into a shared interface is tempting, since the code clearly duplicates logic for each pair. I'm not doing it here because that would change behavior-bearing code and the types involved. Renaming locals keeps the risk near zero.

These are method-local variables, so no other file refers to them and nothing else has to change. The two aiHealth locals don't clash with each other, because aiHealth is declared separately in each method scope. Operator precedence in the cure condition (&& binding tighter than ||) is left as is. Each reference must be renamed consistently so that no stray aI remains and the code still compiles. For testing, compiling is the main check. A quick play session should then confirm that hitting a player and an AI target still applies evolve-adjusted damage, credits kills, respects the cure early return, and plays the hit sound.